The jetpack HUD element never finds its dash bar when it is placed into a panel. Setting a dash percent therefore leaves the bar's width unchanged, and the dash indicator on the HUD shows nothing. Once the element is attached, the bar should size itself to the dash percent.

The JetpackVE constructor subscribes its handlers, such as HUDState.SubscribeAndCall(SetHUDState), so that later changes restyle the element. Nothing hooks the moment the element joins a panel, though. The Setup method, which probably looks up the child named JetpackVE.DASH_BAR, never runs. When DashPercent changes there is no bar reference to write a width to. Children are usually added after construction, so the lookup can't happen in the constructor itself. The natural fix is to register an AttachToPanelEvent callback to Setup in the constructor. I still need to check whether Setup can run more than once, on detach and reattach, without subscribing twice.

The test should build a UIDocument and add a JetpackVE holding a bar named DASH_BAR, then attach it to rootVisualElement and set DashPercent to 0.35. It should assert that the bar's style width becomes 35, which pins down both the attach-time lookup and the percent-to-width scaling.